A world boss sitting on its map point has no defined places for its shots and skill effects to leave from. Only the stage model gets those points. In a map battle the boss's shots and skills need origins that turn with its model, the same as they do on the stage.

The map-point filler builds the boss's battle base, adds a WorldBossAnimaterController with an empty particle list, and adds an Art "Model" child with an Animator. It never adds a WorldBossBase, so the point has no rotateRoot, no Shoot0, and no per-skill Skill points. The stage filler in the purpose prefabs does build those, but the setup is inlined, mixed in with its animator controller and callback. The new map-battle shots, such as FVWorldBossBigDefendShoot on the skill tracks, will probably look these points up on the boss.

I'm pulling the WorldBossBase setup out into an internal PurposePrefabs.AddBossBase(root, model). Both places will call it, so the shoot and skill points can't drift apart. I'm not copying the block into the map-point code. That means keeping the Art result in a local so the model can be passed in, and AddBossBase gets point.mesh as its root. The stage filler keeps adding its own animator controller and callback, still after the base. A test should check that a map point's mesh has a WorldBossBase whose rotateRoot is the Model and whose Shoot0 and Skill points sit under it.